The USB connection's Disconnect does not fit the connection contract. It returns nothing, moves to Closed instead of Disconnected, and Dispose reports the change as a user request. Callers need a result from Disconnect, the state it leaves behind should be Disconnected, and disposal should be reported with its real reason.

Right now USBConnection.Disconnect closes the stream and, unless the state is already Closed, calls SetState with Closed, the current KNXCableState and the given reason. It returns void, while SilentReconnect on the interface already returns a DriverResult. Dispose forwards UserRequest, so a subscriber cannot tell disposal apart from an explicit disconnect. I'll change Disconnect to return DriverResult so callers can handle it like the other connection operations. Since CloseStream isn't expected to fail here, it returns a successful result. The target state becomes Disconnected, and the guard checks that same state so a repeated call stays quiet. Dispose passes DriverDisposed.

Related work elsewhere includes exposing SetState on IUSBConnection and aligning the cable-state naming to PlugIn, NotOperational and PlugChanged. Anything that compares against Closed after a disconnect probably needs a look. Tests should check three things. Disconnect returns success and raises one Disconnected event. A second call raises nothing. Dispose reports DriverDisposed.